The HVAC offset commands each carry their own near-identical helpers: one reads a conduit's diameter, one shows the Yes/No/Cancel prompt, one gets the reference point of a split piece, one joins two conduits with an elbow, and one ends the sub-transaction. Each command names them differently. This command still uses its private versions and imports namespaces it no longer needs. It should use the same shared routines the sibling commands are moving to, so that prompts, split-piece ordering and elbow joins behave alike across commands. The prompt thresholds, dialog outcomes and resulting geometry must stay as they are.

Today this command checks the entered offset against three times the value from GetConduitDiameter(pipe1). It asks through ShowYesNoCancel. Yes snaps the distance to plus or minus three diameters, keeping its sign. No keeps the typed value. Any other answer returns before anything changes. After splitting four conduits, it decides which piece of each pair stays and which moves. It does this by summing distances from GetConduitPoint of each piece to two reference points. Conduits 3 and 4 use the fitting's LocationPoint as their second reference. It then joins each pair with two NewConduitBI calls and ends the sub-transaction through EndSubTransaction in both the catch and the finally.

None of this is wrong on its own. The trouble is that the sibling offset commands are being moved onto one common set of names: the conduit's own Diameter property, ShowMessageBox, GetCenSerPoint, ConnectWithElbow and SubTransactionSubCommit. Until now each file had its own spelling, such as PipeDimension, ShowYesNoMessage or ShowConfirmDialog. Leaving this file on its private helpers keeps the duplication and lets the behaviour drift between commands.

So I am swapping each call one for one and leaving the logic alone. I read the diameter straight from pipe1.Diameter, since pipe1 is a Conduit and a wrapper adds nothing. I could keep thin local wrappers that forward to the shared ones, but that would keep exactly the per-file naming I want gone. I am also dropping the usings for the BimVersion, Job, IO, Model and BimComponent namespaces. They are probably only there for the old helpers, but I will let the compiler confirm that.

The risk is in equivalence. GetCenSerPoint has to return the same point GetConduitPoint did for a conduit. If it picks a different point, such as an endpoint instead of the midpoint of the location curve, the sums can flip and the wrong piece gets moved. Likewise, pipe1.Diameter has to match what GetConduitDiameter returned. If the old helper read an outer diameter or a parameter, the prompt threshold and the snapped distance both shift. ShowMessageBox must offer Yes, No and Cancel. If it only shows Yes/No, the return branch for closing the dialog still works, but Cancel disappears. ConnectWithElbow must take the same argument order as NewConduitBI: two conduits, then the two points. I keep the pattern of ending the sub-transaction in both the catch and the finally untouched, with only the name changed. Whether ending it twice is correct deserves its own look.

Beyond this file, the other HVAC commands need the same renames. The tray command now also passes its connector pieces through GetCenSerPoint rather than calling DistanceTo on them directly. Once nothing references the old private helpers, they can be deleted, but I will search the project before removing them. The comments that still mention GetConduitPoint should be updated so they match the calls.

A test should pin the prompt rule. With a diameter of 0.1 and a distance of -0.2, Yes gives -0.3. With a distance of exactly 0.3 there is still a prompt, because 3 * 0.1 in double arithmetic comes out slightly above 0.3 and the comparison is strictly less than. No keeps -0.2, and Cancel leaves the model unchanged. It should also check, on a known layout, that the piece farther in summed distance from both references stays and the nearer one moves for all four conduits. After the command, each conduit should end up joined to its new segment at both ends by elbows.